The Deukalion toolbox templates no longer build against the reworked shared code. Instrument properties now live on a type rather than in a namespace, and the polarity-switching choice that means "switch within the experiment" has a new member name. The quant and targeted HCD quant templates still need to start with polarity switching inside the experiment. The full MS quant template should keep its node's default.

Right now this file imports Brimerel.Prometheus.Data.InstrumentProperties as a namespace and sets PolaritySwitching.WithinExperiment on two templates: the quant template and QuantTargetedHcd_Fullscan, the latter only when ExperimentSelection is Quant. InstrumentProperties is now a class that is built from an instrument name and has a Singleton, so the namespace import no longer resolves. Names this file reads without qualification, such as Selection, are probably nested in that class now. A `using static` on the type brings those nested members back into scope without touching every use. Qualifying each reference by hand would also work, but it means more churn for no gain. The enum member WithinExperiment is gone, and Switching now carries the same meaning, so both assignments move to it.

The behaviour should not change. The comment about which templates start with switching inside the experiment still holds as written, so it stays. I still need to check that no other unqualified name in this file now clashes with a member the static import brings in. A test should pin down that both quant templates come out with PolaritySwitching set to Switching. It should also confirm that the full MS quant template keeps its node's default.